When a new clearing admin tax rate is scheduled while one is already pending, every closed historical row for that TP_ID gets its end date overwritten with the day before the new start. This corrupts the rate history. Only the most recently closed period should have its end date moved.

In the pending-rate branch, the UpdateCommand on CLEARINGADMINTAX sets CATX_END to dt for every row matching TP_ID with CATX_END IS NOT NULL. That condition hits every historical period, not just the one adjacent to the open row. After a few rate changes, all old periods end on the same date, and the history is wrong. The intent is to shorten only the last closed row so it ends the day before the new start. Then the open row is rewritten in place, as before.

I'll narrow the condition with a correlated subquery. It matches the row whose CATX_END equals MAX(CATX_END) for the same TP_ID. The subquery ignores NULLs, so the open row is still excluded. This keeps a single statement inside the transaction and avoids a separate select. One edge case: two closed rows sharing the same maximum end date would both be updated. That probably doesn't happen, but it still needs a look. A test should seed several closed periods plus an open one, schedule a new rate, and assert that only the latest closed row's CATX_END changes.